The controls that take part in global hotkey handling only offer a single catch-all preview callback. The global dispatcher needs to look up a handler for each hotkey on every participating control. Existing controls should keep working through their current preview callback, whether or not one is set.

Today this control, like every other IHotKeyboardGlobal implementer (TextBoxHotKeyControl, GridHotKeyControl, the list, combo and data grid variants, OptionChainCtl, MultiRowColGrid and others), exposes only PreviewKeyDownAction and KeyDownAction. The comment says the derived control sets these and that both may stay null. Handling is moving to a per-hotkey map, so each implementer has to provide one. Rewriting every control's handling by hand would be churn. Instead, I lazily build the map through HotKeyActions.Route from the Weldalio.Sdk namespace and pass it a lambda that returns PreviewKeyDownAction. The lambda is read at call time rather than captured once, because the derived control may assign or replace the callback after the map is first read. A setter lets a control supply its own map instead.

I need to check that Route copes with a null PreviewKeyDownAction. Each implementing file also needs the System.Collections.Generic and Weldalio.Sdk usings. Tests should cover three things: a callback assigned after the first access still fires with the right HotkeyEnum, a null callback does not throw, and an explicitly set map wins over the routed one.